The dialog handlers and the start-button checks in the main form are cluttered with leftover names. In the settings and about handlers, the variable that holds encodingSequence while the modal dialog is open is called tesNew, even though it holds the old value. Several MessageBox.Show and ShowDialog results go into DialogResult locals that are never read. This makes the code harder to follow and causes unused-variable warnings. The wanted outcome is clearer names and no dead locals. Behaviour stays exactly the same.

Today ShowSettingsDialog and ShowAboutDialog copy encodingSequence into a local named tesNew. They set isBusy, show the modal form, dispose it, clear isBusy, and then write tesNew back. The comment above says the point is to restore the value from before the dialog, so "New" in the name points the wrong way. I'll call it savedSequence in both handlers so the name matches the comment. The settings handler also stores the ShowDialog result in dlgRes, and nothing reads it. In OnStartClick, each of the three empty-setting guards (ControlDevicePath, AntennaLogicalPath, ReaderHostname) puts the message box result into result or res and then returns. None of those values is ever used.

The smallest fix is to drop the assignments and call ShowDialog and MessageBox.Show as plain statements. I'm not adding any result checks. The dialogs have no Cancel path that changes control flow here, and adding one would change behaviour. The restore of encodingSequence stays an unconditional copy back, and the order of dispose, isBusy reset and restore stays as it is. I'm also not touching the third guard, which pairs RFID_READER_INIT_FAIL_MSG with BAD_LANEMAP_CAPTION. That pairing may be worth a separate look, but it isn't part of this cleanup.

The same tidy-up is happening in nearby code. Numbered locals like tagOpResult2 and tagWriteOpResult2 become single names, unused DialogResult locals are dropped in the exception handlers, and WriteTagData's parameters get names that match their use. No test should see any difference. A quick manual check should confirm that opening and closing either dialog leaves encodingSequence unchanged, that each empty setting still shows its message and returns before any button state changes, and that the build no longer warns about these locals.